Several model classes' public property setters (LastMergedDate, LastMergedBy, LastModifiedDate, LastModifiedBy, CreatedBy, IsFrequentDestination, Description) spell out `SetReason` through the long `ServiceStudio.Model.Properties` path. Other code refers to it by its short name, so these setters are inconsistent and tied to where that enum lives. They should use the same short reference while behaving exactly as before, so the model code builds cleanly and stays uniform.

Each public setter in this class forwards to its private Set method, such as SetLastMergedDate or SetDescription, and passes `ServiceStudio.Model.Properties.SetReason.PropertyChanged` as the reason. Newer model code, like the ReferenceInput setters and descriptor lambdas, just writes `SetReason.PropertyChanged`. Spelling out the whole namespace path probably ties these setters to one particular location for the enum. It may also trip over the `Properties` member these classes expose. Either way, this file is out of step with the rest.

I'll switch all seven setters to the short `SetReason` name and keep the argument, which stays `PropertyChanged`. Adding a using alias would also work, but the short name is what other files already use, so it keeps things consistent. This is part of a wider cleanup. Elsewhere, the `Properties` overrides build a `new[]` array (one already writes `new PropertyDescriptor[]`) that I'll give the explicit element type `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor[]`, and a `nameof(IParameter.DataType)` becomes the literal "DataType". Both of those point the same way: don't lean on names that may resolve in unexpected ways.

The main risk is the short name binding to a different `SetReason` if more than one is in scope. I still need to check this file's usings to confirm it resolves to the intended enum. A build of the whole model is the first check. Beyond that, a test should set each of these properties and confirm the backing value changes and the property-update notification still fires with the PropertyChanged reason. That shows the behaviour is unchanged.